The skill prefab panel keeps a separate flag to remember whether it has received data, alongside the stored last data. That flag is redundant and can drift from the stored data. Refreshqexp should refresh only when the panel is active and actually holds data.

Right now skillprefabpanel tracks two things about its data. One is _lastData, assigned in the setup path that also sets _check and isImmorSkill. The other is a bool _hasData that is set to true in the same place. Refreshqexp checks base.gameObject.activeSelf && _hasData and then calls SetSkillDate(_lastData). The bool only restates whether _lastData has been assigned. If anything ever cleared _lastData without resetting the flag, or the reverse, Refreshqexp could pass a null into SetSkillDate. I'd rather not keep a second field that I have to keep in sync.

So I'll drop _hasData, remove its assignment in the setup path, and gate Refreshqexp on _lastData != null. This ties the guard directly to what is dereferenced. One edge case: if setup can be called with a null data, it already reads data.isImSkill, so that path probably can't be reached with null. No code outside this class can reference the private _hasData, so only this class needs a look before the field goes. A test should check that Refreshqexp does nothing before any data is set or while the object is inactive, and that it re-applies the last data once data has been set.